The shared enumerations the supervisor uses have had members renamed. Alarm internal states, acquisition status, medium compatibility, export period and historical interval types all use new names now. The supervisor no longer builds against them. Every reference needs to move to the new names, and runtime behaviour, especially alarm initialization on disconnected resources, must stay exactly the same.

In this loop, resources that are not skipped by the earlier `continue` get reset. If a resource's `CurrentValue` is an `AlarmStateResourceValue`, its last value is set to the not-active alarm state. The loop then splits the coordinates into category, device and alarm parts and calls `AlarmComputer.InitializeAlarmStatus` with that same not-active state, `ResourceExternalState.Disconnected`, the computed delay, the system-interface flag, the no-link flag and a zero timespan. The only problem is that `AlarmInternalState.NotActive` no longer exists. Its replacement is `Inactive`, so both references switch to it and nothing else in the call changes.

Elsewhere the old `On`/`Off` pair maps to `Active`/`Inactive`. I also need to update `DataAcquisitionStatus.Stopped`, `MediumCompatibility.Ethernet`, `ExportPeriodType.OnDemand` and `HistoricalIntervalType.Day`. One thing needs checking. One caller casts the internal state to `AlarmCount` and adds it to the appliance alarm total, so the underlying numeric values probably must not have shifted. I'll confirm `Inactive` still contributes zero there. A test should pin that a disconnected resource comes out of reinitialization with inactive internal state, disconnected external state, and no alarm count contribution.